Two editor interactions misbehave. First, when I drag a new wire from a terminal and the pointer passes close to an existing wire on the way, releasing over the intended terminal does not connect it there: the two terminals are left unconnected. A wire should always land on the terminal where the mouse is released, whatever it passed over. Second, on Mono, hovering a description text's corner to resize it makes its highlighted border vanish at once, so the text cannot be resized. The border should stay while the pointer is over the text and the resize should work.

In the wire-drag move handler, each mouse move sets line1.EndPoint, brings the line to the front, and calls pnlMain_Search with the point and a radius. The code after that tests gLine, and probably gDot, to decide what the drag is snapping to. The search seems to set these fields only when it finds something and never clears them. So once the pointer passes within the radius of another wire, gLine keeps pointing at that wire after the pointer moves on. The release then acts on the stale wire instead of the terminal under the pointer. The simplest correct fix is to set gLine and gDot to null right before each search, so every move reflects only what is near the current point. I could instead clear them inside pnlMain_Search, but other callers may rely on its current behaviour, so I keep the reset local to this drag path.

For the text label, lblText_MouseLeave clears the back colour and sets BorderStyle to None whenever State is Norm. On Mono, switching the label to a Fixed3D border while the pointer rests on it raises MouseLeave even though the pointer never left. The handler then removes the border straight away and the corner-resize mode is lost. I will only reset when the pointer is really outside: I convert Control.MousePosition with pnlMain.PointToClient and check it against the label's Bounds. That works because the labels sit directly in pnlMain, so Bounds is in the panel's coordinates. This check does not depend on the platform, so a real leave on Windows behaves as before.

Edge cases: a leave that fires while the pointer sits on the exact edge may keep the highlight until the next real leave, which is acceptable. The wire reset also has to come before the search and not after it, or the snap would never register.

The tests should reproduce both cases. For the wire, draw a wire between two lamps and place a third lamp with its terminal 14 px beside it. Drag from a fourth lamp's terminal, stop 12 px short beside the wire, then move to the target terminal and release. Both terminals must report a connectedPoint. For the text, add a description and put the cursor on its corner. Raise a spurious MouseLeave and check the border is still Fixed3D. Resize to 200 by 80 and check the size. Then move the cursor away and check that a second leave restores BorderStyle.None.